The AUTOSAR domain model source files have picked up stale using directives for namespaces they no longer use. One example is EntityFoundation.Toolkit.Extensions. This clutters the headers, triggers unused-using warnings, and hides real dependencies. The files should import only the namespaces they actually use.

This file imports torneTec.SystemDesk.DomainModel.EntityFoundation.Toolkit.Extensions alongside Core, EntityDescriptors, FoundationAttributes and Xml. As far as I can tell, nothing in the file uses a type or extension method from it. The same pattern runs through the Fibex-related files. They carry imports such as EntityFoundation.Extensions, Utility, Graphics, Split, MigratorAPI and the DiagnosticComControl subtype namespaces, and none appear to be referenced. These are probably leftovers from code that moved or was removed. I'm dropping only the dead directives and leaving the code itself alone.

The risk is extension methods. A using that looks unused can still be the one that brings an extension into scope. If I remove it, the build fails, or worse, a call resolves to a different overload in another imported namespace. So I need to confirm that nothing in this file calls an extension method defined in Toolkit.Extensions. Then I rebuild the whole solution and check that it compiles cleanly, with no new errors or changed overload resolution. The existing tests should keep passing unchanged.